Event unsubscription on the wrapped WinForms controls has no effect. A client that calls Remove_Resize, Remove_PreviewKeyDown, Remove_Disposed or any of the other Remove_ methods on the print preview dialog wrapper keeps receiving the event afterwards. The DataGrid, RichTextBox and CheckedListBox wrappers have the same fault. Handlers pile up, callbacks fire after the client has torn down its own state, and the controls stay reachable through handlers nobody can detach. Each Remove_ call should detach exactly the subscription its matching Add_ call created, for that event on that control instance.

Each Add_ method on the dialog wrapper checks that Event is not null. It then subscribes a fresh lambda to the underlying _PrintPreviewDialog event. The lambda calls Event with the sender cast to object and the arguments cast to the VallaRel type. The matching Remove_ method builds another lambda with the same body and unsubscribes it. Two lambdas written the same way are still two different delegate instances, and they are not equal. So the -= finds nothing to remove and quietly does nothing. The same pattern runs through PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged and Disposed. The DataGrid, RichTextBox and CheckedListBox wrappers have it too.

The cause is that nothing remembers which wrapper delegate stood for which client handler. The lambda cannot be dropped, because it converts the arguments to the VallaRel types the host expects, and the event's delegate type differs from the client's handler type. I could hold a private dictionary in each wrapper class. But the fault sits in many wrapper classes, and they all have the same shape. So I would rather route every subscription through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the built wrapper and returns it for +=. TakeHandler looks up and removes the recorded wrapper and returns it for -=. Each call site changes in one statement. It keeps its lambda and gains the event name, the control instance and the client's Event as key parts. The generic argument fixes the framework delegate type, such as System.EventHandler, System.Windows.Forms.UICuesEventHandler or System.ComponentModel.CancelEventHandler.

The key has to hold all three parts. The event name matters because a client may attach the same handler to both Resize and StyleChanged, and removing one must leave the other alone. The control instance matters because two dialog wrappers can share one handler. The client delegate is what the caller hands back on removal. I still need to check that the handler a COM caller passes to Remove_ compares equal to the one it passed to Add_. If marshalling produces distinct but unequal delegates, the lookup would miss.

When TakeHandler finds no entry, it should probably hand back the supplied lambda. Unsubscribing a delegate that was never attached is then a harmless no-op, as it is today. The null guards stay where they are. Adding the same handler twice is the awkward case. The DataGrid comment notes that each call adds another wrapper and the handler then runs twice per event. The registry should keep one entry per add, so that two removes undo two adds. I need to look at how it stores repeats before relying on that.

The registry holds strong references to the wrapper delegates and, through the key, to the controls. An entry whose event is never removed could keep a disposed control alive. Whether entries should be weak, or cleared when the control is disposed, still needs a look. That matters for _PrintPreviewDialog, which also exposes Disposed. Apart from the three wrappers above, the other wrapper classes built in this style need the same change, or their Remove_ methods stay broken.

A test should add a handler and remove it, raise the event, and assert that the handler is not called. It should add the same handler twice, remove it once, and check for exactly one call. It should attach one handler to two events, remove it from one, and check that the other still fires. It should repeat that across two control instances. Removing a handler that was never added should neither throw nor disturb existing subscriptions.